Several game scripts use placeholder names like tempVecs, tempFloat, _value and prevValue for fields and parameters that have a clear job. That makes the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In HG_Glass, the private array tempVecs is sized in Start from checkPoints.Length. The method that fills it copies each checkpoint's world position into it and returns the same buffer, so it is reused across calls and never reallocated. The name "temp" hides that. It holds the checkpoint position vectors and is handed back to callers, so checkVectors says what it is. The same problem shows up across the project: HelixGame's tempFloat is the clamped rotation angle, SlimeRoad_Target's tempFloat keeps the blot's local z, and BlockGenerator's prevValue and _value are the previous type index and the random roll. I rename them all in one pass so the convention is consistent.

This is a pure rename. The fields are private, so other scripts probably do not touch them. I still need to check that nothing refers to the old names by string, and that Unity serialization is unaffected. The existing comment about checkPoints not changing after Start still applies. Behaviour must stay identical, so any test should only confirm that the checkpoint positions, rotation clamping and weighted pick give the same results as before.